Closing the input prompt window without pressing OK is currently treated as confirmation. In the project editor, pressing the invalid-direction button and dismissing the prompt still applies a value and shows the "Custom Invalid Direction" message. Dismissing the prompt should count as a cancel, leaving the project unchanged and showing no confirmation. A real OK should keep working as before.

The prompt form (frmInputPromt) starts with `bOK = true`. Any way the window closes, including the title-bar close, therefore looks like an accepted answer to the caller. The project editor's `btnProjectEditor_InvalidDirection_Click` probably checks only that flag. So it goes ahead, stores whatever is in the text field and reports "Custom Invalid Direction…". I could guard each caller, for example by checking the text for null or empty. But that would spread the fix across every place that uses the prompt, and it would still mistake an empty but deliberate answer for a cancel. The real fault is the default, so I'm flipping `bOK` to false. The OK handler then has to be the only thing that marks the prompt accepted; I need to confirm that it sets the flag itself. Other callers that may have relied on a bare close meaning "yes" still need a look.

The existing scenario test should pin this down. The first prompt is closed without OK, and the test asserts that no captured dialog message starts with "Custom Invalid Direction". A second click on the same button then answers "No way through." and presses OK. The rest of the flow (custom commands, "go west" in the console) should still pick up that text. This proves a cancel changes nothing and a real OK still works.